The function-key state names have drifted apart: one page makes keys "Available", another "NormalOn" or "NormalOff", another "Blank" next to "Hidden". Nobody can tell which names mean the same thing. I want one small, clear set of state names used the same way on every page, with no change to how the keys look or behave.

On this test-plan page, OnEnable clears the keys with IconFnKeys.UndefineAll and defines Btn_Previous and Btn_SaveTestplan as IconFnKeys.State.Available. Btn_DeleteTestPlan is defined Hidden. SetPageState's else branch puts the save key back to Available. Other pages say the same thing with different words. They use NormalOn and NormalOff for lit and unlit keys, and Blank for a key that shows nothing, which overlaps with Hidden. I am settling the enum on Enabled, Disabled and Hidden, so Available here becomes Enabled. I rename the values rather than keep the old ones as aliases. Aliases would leave two names for one state and let the drift start again.

Once the old members go, every caller has to move at once or the build fails. So the compiler finds any leftover use for me. That includes other pages, and probably the IconFnKeys class itself, where each state maps to how the key is drawn. I still need to check the other branch of SetPageState on this page. I also need to check any code that switches on the state values. What a test should pin down is that each renamed state still draws and acts exactly as before. Enabled keys show and respond, Disabled ones show unlit, and Hidden keys stay hidden, including the keys that used to be Blank.